Raising camera events goes through the EventHelper utility, and today every call site has to spell out the static class and pass the event delegate as the first argument. I want these fire helpers (sync, cancelable, async) usable as extension methods directly on an event delegate. The class should also be tightened so it cannot be instantiated and its internals cannot be reached from outside. Existing explicit calls must keep compiling and behaving the same.

EventHelper is a plain non-static class that holds only static members. FireEventSync, FireCancelableEventSync and FireEventAsync each take a TDelegate constrained to class, plus a sender, EventArgs, and an ILog. The callback FireEventAsyncCallback is marked protected static, which means little on a class nobody is meant to derive from. The fix is to make the class static, mark the first parameter of the three public methods with "this", and make the callback private. A static class cannot declare protected members, so that change is forced. I'm not adding new overloads or non-generic wrappers, because the existing generic signatures already do what's needed and now simply gain extension syntax.

An extension method still works when called with the full static form, so calls like EventHelper.FireEventAsync(OnCameraNameChanged, this, null, G.EvrotecEventLog) stay valid. The caller files are being edited anyway: they now pass the proper event members (OnCameraRecordingStatusChanged, OnCameraMDRectsChanged and others) where they used short names such as dl, cz or dc, and some unused usings are dropped. One edge case needs care. The constraint on TDelegate is only "class", so once the helpers are in scope the extension shows up on every reference type, and a null event should still be handled as it is now. A test should check that firing a null event through both call forms raises no exception, and that FireCancelableEventSync still reports cancellation back through CancelEventArgs.